Submitting an achievement idea through the account bridge always fails: the host answers that the operation is unavailable, so a signed-in player's idea never reaches the relay. Ideas should be sent to the relay for the signed-in account. Resending the same submission should count as sent, and a changed or invalid idea should be rejected with a clear error code.

Right now SubmitAchievementIdeaAsync just returns Unavailable<object>(). The host neither advertises an ideas capability nor lists "account.achievementIdeaSubmit" among its operations, so nothing on the relay side can be reached. The other account operations go through _client.SendResourceRequestAsync with RequireSession(context). That call takes the session's bearer and refreshes it first when it has expired. I want the same path here rather than a hand-rolled token check. I'll add an AchievementIdeaClient built on the relay origin with a handler from _device. It sends the payload with session.AccessToken, and the host returns .Value from the result. The payload is passed through unchanged, so field checks such as name length are probably enforced by the relay and come back as error codes.

Besides the method body, I need to do several things. I'll declare an IdeasCapability constant, "account.achievementIdeas.v1", and append it to Capabilities. I'll add the operation name, hold an _ideas field, construct it next to _legacy, and dispose it alongside the other clients. The test should submit once with an image, resend the identical submissionId, then resend that id with a changed name. It should also send a fresh idea and a 121-character name. Both identical sends should report sent. The changed one and the long one should give "ideas.invalid_request".